Folder sizes in the file panel go stale. Once a folder's size is cached, it never changes even after files are added or removed, so the panel shows wrong sizes. Also, dragging items out of a panel only offers copy, never move. Both need fixing.

Today CountDir checks _dirSizes and, on a hit, sets row.DirSize and returns at once. That means a folder counted earlier keeps its old size until something replaces the cache entry. The comment even says so. I want the cached value to keep showing right away so the column isn't blank. Then, for real file system folders, the method should fall through and count again in the background, so the row picks up its new size. Archive folders are different. Their sizes come from the archive's index and cannot change under us, so on a cache hit while Tab.Archive is set I keep the early return. Dropping the cache entirely would make every listing flash blank sizes, which is worse.

The drag start passes only DragDropEffects.Copy to DoDragDropAsync, so a drop target can never pick move. I add Move to the allowed effects. The drop handling probably needs a look so it honours a Move result. A test should check that a changed folder reports its new size after a reload, and that an archive folder skips recounting.